The MiniAdmin page in the UI layer has `using` directives for namespaces it no longer uses. They clutter the file, cause IDE warnings and imply dependencies that do not exist. Part of a wider using-directive cleanup across the UI pages, the file should keep only the imports it actually needs.

This MiniAdmin page imports several namespaces it no longer draws on: Common.StorageInfo, Database.Services, Models.Models.Items, Models.Models.Common and UI.ViewModels. Probably earlier refactors moved those types elsewhere or stopped referencing them. The leftovers suggest the page depends on database services and view-model namespaces when it does not. I'll drop those five and keep Common.Enums, Models, Prism, Telerik, Xamarin.Forms, AutoMapper and Acr.UserDialogs, which the page still looks to need. Several other UI files get the same cleanup at the same time.

The risk is an extension method or type that resolves only through one of the removed namespaces. Nothing in the source names such a namespace directly, so a stale import can look unused even when it is not. I still need to check that the type names and extension calls in the body all resolve without them. The build is the real test: the project should compile with no new errors, and the unused-using warnings for this file should be gone. There is no runtime behaviour to pin down beyond that.